Template names for object type ids are currently fetched from the error-message lookup (ErrorMessages2). That lookup is being used as a template-name registry, which is confusing and ties template generation to error messages. Template-name lookups should come from a store meant for template names. The behaviour should stay the same: one template file per distinct name, null for unmapped ids, and an "ID: n" fallback.

Today SheetGenerator treats ErrorMessages2 as the map from object type id to template name. FillGeneralTemplateList walks GetMessages() and puts each value into a HashSet so that ids sharing a name produce only one "<name>.stg" entry. GetTemplate checks HasMessage, calls GetMessage, and passes the result to tg.GetInstanceOf. SheetGeneratorRegistry uses the same pair to build a task group name for its log line, falling back to "ID: " plus the id. The data happens to be right, but the type says "error messages". Anyone reading or extending it would think templates hang off error texts.

I'll point these callers at a TemplateNames singleton with GetNames, HasName and GetName, which mirror the old three calls. Keeping the same shape lets me swap the calls one for one without touching the control flow: deduplication, null for an unmapped id, the catch that becomes ArgumentException, and the registry fallback. I'll also update the doc comments so they speak of names, not messages. Other users of ErrorMessages2 still need a check so that none is left resolving template names. Tests should confirm that duplicate names give one file, that an unmapped id returns null from GetTemplate, that a mapped but uncreatable template throws ArgumentException, and that the registry logs "ID: n" when no name exists.